Importing a lesson unpacks its archive into a new randomly named folder under the Instellispace data directory on every import. Repeated imports leave a pile of stale folders, and the lesson content does not end up where the data directory itself is. A re-import should simply replace the lesson's files in place.

Right now the import calls ZipFile.ExtractToDirectory into a fresh Guid-named subfolder of ResLibHelper.InstellispaceData and reads main.json from there. Just before that, though, the code deletes main.json from the root of InstellispaceData. That suggests the root is where the lesson is meant to live, and other code probably reads it from there. The Guid folder was most likely there only so extraction would not clash with files from an earlier import. ExtractToDirectory with no overwrite option throws when a target file already exists, so I can't just point it at the root.

Instead I'll open the archive with ZipFile.OpenRead and extract each entry myself with ExtractToFile(target, true). I'll skip entries whose Name is empty, because those are directory entries. Before each file I'll create its parent directory, so nested paths work. The header is then read from main.json in the root. A test should import the same lesson twice without throwing, check that the files are overwritten, and check that nested folders get created.